Saving an X9.37 file runs its own copy of the field-by-field record writer instead of the one the X9.36 file uses. The two copies differ only in the 4-byte length written before each record, so any fix to one misses the other. The 937 save should reuse the 936 record writer and keep its current output: the length prefix in the chosen byte order, offsets that point past the prefix, and untouched records in a snapshot save. Separately, saving to a 937 target should not pick up an X9.36 file header.

Today x9_937_Stream overrides Write with a near-copy of the 936 loop. For each saved record it places recStart four bytes past startingOffset and fills a buffer of r.Payload bytes. It converts text fields to the target Encoding and sets each VariableBinaryData offset relative to recStart. It then calls the private WriteLength before writing the bytes. Outside a snapshot it updates the record length indicator, ActualRecordLengthFromFile and BaseOffset. The 936 Write does the same with no prefix, using startingOffset directly. The only real difference is the prefix size and the prefix bytes, and that is why the two copies can drift apart.

I plan to put two protected virtual hooks in x9_936_Stream: a prefix size that returns 0, and a prefix writer that does nothing. The 936 loop will compute recStart as startingOffset plus the prefix size. It will use recStart for binary offsets and BaseOffset, write the prefix just before the buffer, and advance startingOffset to recStart plus the buffer length. With a size of 0, 936 output and offsets stay as they are. x9_937_Stream overrides the size to 4 and turns WriteLength into the override, keeping its byte-order swap. Then its Write override can go. Making the loop generic over some other record framing would be more than this needs. Both formats already share everything except these few bytes.

Because x9_937_Stream derives from x9_936_Stream, the `is x9_936_Stream` check in the save path also matches a 937 target, so a 936 Header gets copied onto it. I'll test the stream's Type for e936 there instead.

Tests should save a 937 file in both byte orders and check each prefix against the record's byte count. They should check that binary-field offsets and BaseOffset point past the prefix. A 936 save should produce the same bytes and offsets as before. A snapshot save should leave in-memory offsets and lengths unchanged, and saving 936 to 937 should not carry the header over.